Our session tests for the aquarium (issue 12) stop at an empty aquarium. The built scenes lack what a player needs to get fish into one and watch them. Keeping a catch from the fishing result does nothing useful. The aquarium screen has no reward buttons and no fish lines. An aquarium's model has nothing for its fish to swim along, and there is no profile popup for visiting a friend's aquarium.

The built scenes should carry enough of these screens and models for tests to cover the whole flow: keep a catch from the result, see the kept fish swim, take one out, collect the rewards the fish earn, and visit a friend's aquarium through their profile.

Today the Aquarium builder in Scenes does three things. It makes the Aquarium view controller and the FISHLIST controller as bare parts. It also makes the AQUARIUMLIST controller with its aquariumLine cell template. That is enough for the existing AquariumTests, which open the player's own aquarium and read the list. Nothing deeper is built. The aquarium view has no btnReward children for its m_btnReward array. The fish list's drag panel has no line template, so no fish cells can be made. The fishing scene's setup never builds the aquarium list at all, so the result's btnKeep has nothing to open there.

For the rewards I want one button per reward slot. I'll take the count from AquariumData.MaxRewardCount rather than write six, so the builder follows the data. Each button probably needs a BoxCollider to be tappable and an Animation for its effect. It also needs a reward icon part, which I'll build with the existing Reward helper under "PREFAB_REWARD_5", and a BLOCK sprite that shows while the reward is not yet earned. The array goes into m_btnReward through Field, as elsewhere. The fish list gets a "fishLine" template for UI2_AquariumFishCellViewController. I'll reach its drag panel through the UI2_AquariumListView under FISHLIST, which seems to be the view type the fish list shares; that still needs a check.

The keep list is the one real choice. The result in the fishing scene opens the same AQUARIUMLIST controller the lounge uses. So rather than copy the list setup into the fishing builder, I'll pull it out of Aquarium into its own AquariumList method and call it from both places. In the fishing builder the local `ui` is probably a transform, not the manager, so I'll pass UI2_UIManager.Instance there.

The models need pieces too. An aquarium model, named EA-nnn-000, needs an Animation on "FishLines" that moves the fish. Under it go the lines the fish ride, named 0 up to 19, which is twenty children. A fish model, named CA-, only needs an Animation for its swimming clips. Both fit the existing prefix table next to "Z-" and "M-".

For the visit I'll add a Profile builder, called at the end of the friend setup because the friend list's visit button leads there. It builds the PROFILE_POPUP controller and puts its Btn_Close into the collection's uiList. Its UI2_ProfileView then gets m_profileType as two parts, myProfile and otherProfile, since the popup switches between the player's own profile and another user's. Outside this file, the login has to ask for the server time and start the aquarium's checkpoint run, because the fish earn reward points by server time. AquariumTests' Kept lookup should key on the player's AccID instead of the server object.

The tests should pin down several things. After a catch, btnKeep lists "바다 수족관" with "0/5". Tapping its select button returns the game to CastingMode with no requests pending, and the server holds the fish. Opening the aquarium then shows the fish swimming on a line and lets it be taken out. The reward buttons unblock once points accrue. A friend's profile leads to that friend's aquarium.